The 3D map ignores PontoA, PontoB and Bandeiras when they are set before the scene initialises. Flags already in a new Bandeiras collection are never placed. A flag collection removed from Bandeiras still moves or hides the flag. Bound values should take effect, and removed collections should stop affecting the map.

Today BandeirasAlarmes_CollectionChanged and Bandeiras_PropertyChanged act on any sender they are subscribed to. They never check that the sender still belongs to Bandeiras. Once a ColecaoApontamentoAlarmeResumido is removed or replaced, or Bandeiras is set to null, its Alarmes and Visivel changes can still place or hide the single flag. I am now routing a new Bandeiras value, and the initial value at OnInit, through the Add path. That multiplies subscriptions, so stale ones matter more. I will guard both handlers. If the sender's Alarmes is not in Bandeiras, or the collection itself is not, the handler unsubscribes itself and returns. This detaches lazily on the next event, so I don't have to track every remove and replace path. In the alarms handler the existing branch that clears the flag and returns runs first. It probably covers a null Bandeiras, which I need to confirm. The property handler uses a null-aware check.

Elsewhere, BandeirasPropertyChanged must also unhook PropertyChanged from old items and clear the flag when the value is null. OnInit has to replay PontoA, PontoB and Bandeiras, and the example should bind the points and Bandeiras directly instead of waiting for Map3DInitialized. A test should bind everything before Show and check the positions and visibility of markB and the flag. It should check that Visivel toggles the flag. It should check that adding an alarm to a removed collection leaves the flag where it is, and that setting Bandeiras to null hides it.